The helper that stretches a row of pieces across the board has parameter names that only make sense for a centered horizontal row at a given Y position. A new layout also needs pieces arranged along the other axis. The helper should handle either direction, with names that say what each value means, and the existing spelling games should keep their current layouts.

SpellingEnglish1Game lays out three container rows and a row of drag pieces with ArrangePiecesStretch. It passes pieceNumber (the piece count), setSize: 0.2, center: true, and setYPosition, which starts at 0.2 and moves down by container1Height * 1.5 for each row, with the drag row at 0.8. SpellingEnglish2Game also passes minX and maxX to split the board into halves. These names assume one orientation. The first value is really a maximum count the row is sized for, and setSize looks like a size-to-gap ratio. If the helper can lay pieces out vertically, "Y position" and "X bounds" stop being true in that mode. I am generalizing the helper's signature, probably in the base Game class (that still needs a look), rather than adding a second vertical copy that would duplicate the stretch math.

The new names are maxPieceCount, sizeGapRatio, horizontal, offsetWidthHeight, and minSpan/maxSpan. offsetWidthHeight is the position on the cross axis, and minSpan/maxSpan bound the main axis. Every caller passes horizontal: true with the same numeric values it passes today, so rows, vertical spacing and the half-width splits should come out the same. The new SoundAnimals1Game calls the helper with positional arguments, so the parameter order matters as well as the names. A test should check that a horizontal call places pieces exactly where the old call did, including the minSpan/maxSpan halves. It should also check that the vertical mode mirrors that layout along the other axis.